Reopening a saved report whose panel holds an MDX pivot table does not bring the pivot table back. The reopened panel should show the same cells as before the save. This should hold both when the file is reopened in the same window and when it is read again from its solution folder in a later session.

ParseQuery builds the table's state from a report file's PivotQuery. It takes the MDX from CurrentMdx, falling back to OrginalMdx. It also checks Me.Cube and uses it for the ParserBuilder and the PivotData. When a sheet now creates the pivot table straight from a report panel's PivotQuery through AdomdPivotTable.CreateInstance, the table probably has no cube of its own yet. So Me.Cube is Nothing, ParseQuery returns False, and nothing is shown. The query itself carries the cube it was saved against, so that cube is the right source. I'll check and pass MyPivotQuery.Cube instead, and update the summary to match.

If the query has no cube, or no MDX in either property, the function still returns False. I still need to confirm that PivotQuery.Cube is set both on save and when the file is read back from its folder. The sheet also needs a case that routes a ReportPanel whose Tag is a PivotQuery to AdomdPivotTable. A test should save a pivot report, reopen it both ways, and assert that a new table instance shows identical cells.